In the exam convocation screen, removing a summoned student with the "baja" (remove) toolbar action does not work properly: after confirming, the student stays in the exam's list and the ExamenAlumnos row remains. Confirming a removal should delete that student's convocation from storage and drop them from the list shown, so the count of convocados is accurate.

The Convocados control loads an exam's convocados through CargarDatos and offers a toolStripBaja_Click handler to remove one. A convocation saved by ConvocarAlumno's Aceptar carries the signed-in user's id in ExAUsuId. After the user confirms, the handler probably fails to find or match that row, or deletes it without reloading, so GetConvocados still reports it. I need to check how the handler picks the selected row and which key columns it uses for the delete. That key should be ExAExaId together with ExAAluId, plus whatever else identifies the row, and it must match what Aceptar stores. I should not rely on the user column coming back empty or on the grid's display index.

A test should reproduce the real flow. It should set up a single active student, an exam a few days ahead, and one ExamenAlumnos row stamped with WSCliente.AuthHeader.UserId. It should confirm the dialog through an Avisos stub that returns OK, then call toolStripBaja_Click. Afterwards GetConvocados must return 0 and the ExamenAlumnos table must be empty. Checking both ties the on-screen list to what is actually stored.